The TCP server drops or mishandles clients in several edge cases. A 4-byte length header that arrives split across TCP segments is treated as a disconnect. When a client announces a body over the length limit, or a body read times out, the server only logs it and carries on. Its next read then starts in the middle of the unread body. Send-to-address can race with clients connecting and disconnecting. The broadcast result can be lost under parallel sends, and shutdown leaves already-disconnected clients unclosed. Framing, routing and teardown should stay correct under these conditions.

Today the read callback takes whatever `EndRead` returns. If that is below 4 bytes, it calls `processDisconnect`, so a header split across segments drops a healthy client. I want to keep reading until the header is complete. While `length` is above 0 and below 4, I do blocking `stream.Read` calls into `state.Buffer` at offset `length` for the missing `4 - length` bytes. A zero read stops the loop, and the existing `length < 4` check then still disconnects. A zero first read also skips the loop entirely, so a real peer close behaves as before. Blocking here is acceptable because at most 3 bytes are outstanding. Making the header read asynchronous again would mean a second callback and more state.

The oversized-length branch and the receive-timeout branch both log and return. The body stays unread, so the next header is parsed out of payload bytes and the stream is desynchronised from then on. Skipping the body is not a good option: for the oversized case that could mean reading more than `MaxDataLength`, and in the timeout case we don't know how much is still coming. So both branches should call `processDisconnect(client)` before returning. The `MaxDataLength` doc comment in the sibling class needs to say this, and the pipe and other TCP variants need the same treatment.

On the send side, `result |= _Send(...)` inside `Parallel.ForEach` is a read-modify-write on a shared local, and it can lose a true. Since the value only ever moves from false to true, a plain conditional assignment of true is enough. No Interlocked is needed. `Send(destAddress, ...)` does a `ContainsKey` check and then an indexer lookup on `_ClientAddressList` with no lock, so a disconnect between the two can throw, and the dictionary can also be mutated mid-read. I'll take the same `_ClientList` lock that broadcast uses. `TryGetValue` alone would not fix concurrent mutation of a `Dictionary`. Holding the lock during `_Send` is fine because `_Send` queues disconnects to run outside the lock, as the broadcast comment notes.

In close-all, only clients still `Connected` go through the branch that raises Disconnected. The others are just dropped when the list is cleared, so their sockets are never closed. I'll add an else branch that closes them. Tests should cover these cases:
- a header delivered as 2+2 bytes still yields one frame
- an over-limit length disconnects the client
- a stalled body disconnects the client
- `Send` to an address racing with a disconnect returns false without throwing
- broadcast reports true when any client succeeds